Loading a PSF or PMF file, or the file-based parse routine, always reports success, even when the parse fails or the file can't be opened. Callers then carry on with missing or partial data and never learn anything went wrong. The load routines should pass real failures back to the caller. Success should be reported only when nothing failed.

Right now each of these routines sets its return code to dsSuccess unconditionally at the end of the try block. In the first routine that wipes out whatever happened in the file-reading branch, and when the file-open check fails there is no else branch at all, so we still report success. In the two load routines, ParsePSF's result is thrown away and the code falls through to dsSuccess. Only the catch paths can report a failure today. The fix is to keep the status that was actually produced. In the first routine, the open-failure path sets dsFail. In the load routines, retCode takes the value ParsePSF returns. Then I promote to dsSuccess only when the status is still dsNoAction, which I take to be the untouched initial value. I probably need to check that retCode is initialised to dsNoAction in all three routines, and that ParsePSF returns a DataStatus-compatible value.

This keeps the behaviour the same for the other file-type branches, which probably set nothing and should still succeed. It also leaves any explicit status a branch sets untouched. The catch blocks stay as they are. I still need to look at whether callers treat anything other than success as fatal, since they will now see failure codes. Tests should cover three cases: a nonexistent or unopenable file yields dsFail, a malformed PSF/PMF surfaces ParsePSF's failure code, and a valid file still returns dsSuccess.